Several private names in the car-skin shop scroll code are misspelled or run together, which makes the code harder to read and search. The spacing field for wrapping a slot to the other end of the row is spelled "interLenght", and the local step count in the focus-on-car method is "movetimes". Nearby enemy code has similar unclear names ("bornedPos", "tempMose", "tempNormal", "_newForward"). I'd like these renamed to correctly spelled, conventional camelCase names that say what they hold. Shop scrolling, slot wrapping, skin numbering and focusing must behave exactly as they do now.

In ShopScrollItem, the private float interLenght is set to 10 during slot setup, next to a comment saying five slots times 2 units means wrapping a slot by 10 moves it to the other end of the row. It is used in four places. Two are in the stepwise focus movement: subtract it when localPosition.x passes maxRightDistance with skinIndex - 5 >= 1, and add it when x drops below maxLeftDistance with skinIndex + 5 <= 30. The other two are the same checks in the drag path, where skinIndexTxt and ChangeSkinAndMesh are also updated. The focus-on-car method computes movetimes as -carIndex + 15 and passes it to FocusToIndex. Both names only read badly: one is a misspelling, the other is two words run together. Nothing is broken.

My plan is a plain rename: interLenght becomes interLength, and movetimes becomes moveTimes. I could turn the 10 into a const like scrollSpeed or maxRightDistance, since it never changes after setup. But that would change how the field is declared and where its value comes from, and that goes beyond a naming fix. Keeping it an assigned field leaves behaviour and layout untouched. Both names are private or local, so no other class or serialized Unity data depends on them, though I'll still search the project to confirm that. The comparisons, the 1 and 30 bounds, the ±5 index steps and the 15 centre all stay exactly as they are.

The same cleanup covers the enemy code. In EnemyManager, bornedPos becomes bornPos. In EnemyCar's circular trace, tempMose becomes radialDir and tempNormal becomes tangent, because it holds a cross product with Vector3.up. _newForward loses its underscore and becomes newForward. Other files may need the same treatment, and I'll check each rename covers every use so nothing still refers to an old name.

Nothing functional should change, so the main check is that the project compiles with no leftover references. After that, a quick manual pass through the shop should confirm three things. Dragging past either edge still wraps a slot by 10 units and moves its skin by 5 within 1 to 30. Focusing on skin 1 and skin 30 still lands in the same positions. Enemy cars still orbit and face along the tangent on both the inner and outer rings.